Member points on a sale do not take the payments into account. When a customer pays part of the bill with a payway that earns no points, the member still gets points on the whole amount. Points should follow the product's own point rule, or the member type's rule when the product has none. They should then be scaled by the share of the sale paid with point-earning payways. Special-price lines should earn nothing. This matters because points are a cost to the merchant, and each payway's point setting is meant to be honoured.

Today the points test calls MemberBusiness.GetMemberPoint directly with a member, a member type, a product, an amount of 23 and a final argument of 1. It expects 9.2 when the product has its own base of 5 and point of 2. When the product's pointbase is 0 it expects 2.3, which falls back to the type's base of 10 and point of 1. When the product's pointflag is 0 it expects 0. That pins down the per-item formula, but only for one line in isolation. Nothing about the sale as a whole reaches that test: not the payments, not the master amount, and not special-price lines.

The need is at sale level. The share of the bill paid with payways whose pointflag is 0 should not earn points. I want DetailBusiness.CalcPoint(master, ref lines, pays) to be the thing under test, because only there are the lines, the master's amt and the payway list together. Testing the helper alone would keep passing while the scaling is wrong. The member type is resolved from the member's vipid, so the test seeds a type V1 and a member M1 through CompareSynBusiness.UpdateVIPType and UpdateVip rather than handing the objects in. This also exercises the lookup.

The new test uses three lines at 20 each on a master of 40, with 30 paid by a point-earning payway and 10 by one that earns none, which gives a factor of 0.75. The line with its own rule should get 6 (20 / 5 × 2 × 0.75). The line whose product has pointflag set but no base should fall back to the type and get 1.5 (20 / 10 × 1 × 0.75). The special-price line shares the first product's rule, so its 0 shows that specpriceflag alone excludes it. I still need to make sure the calculation copes with a master amt of 0 and with an empty or all-non-earning payment list, neither of which this test covers.

Separately, the checkout test sets rramt to 25 by hand on its detail line. I drop that, since the setup should probably not rely on a line amount that is typed in. I need to check that the flow still arrives at an amount matching the master's amt of 25 and the cash payment of 30.